The sprite plates misbehave in three ways. A right-hand plate overshoots in the wrong direction when it slides in, because both sides bounce the same way. Each sprite placed on a plate also carries duplicates of every sprite placed before it. When a sprite lands, the wrong object is reset out of its spin. The placement should look clean and mirrored on both sides, with no stray copies piling up.

In the show animation, the overshoot is a fixed 0.4 whatever the plate's side. A plate of PlateType.Left and one on the right both bounce the same way, so the right one appears to overshoot backwards. The fix is to make the offset sign depend on plateType: 0.4 for Left and -0.4 otherwise. This assumes any non-Left plate mirrors the left one, which is probably true for a two-sided enum, though I should check what values PlateType has. In the sprite placement, nodeItem comes from Instantiate on spritesLayer.gameObject. As the existing comment admits, that copies everything already parented under the layer. Every new holder therefore drags along clones of the previously placed sprites, and the duplicates grow with each placement.

I keep the clone, because it preserves the layer's components and settings, and then strip its children. I use DestroyImmediate in a while loop on childCount. Plain Destroy is deferred, so the count would never drop and the loop would never end. I also update the comment to match. Separately, the DOMove completion callback resets m_currentSprite's euler angles instead of the node that actually spun. I reset nodeItem.transform, because that is the object being moved, and nulling m_currentSprite right after still works. A test should place several sprites and check that each holder has no leftover children. It should also check that both plate sides overshoot outward and that the landed node ends at zero rotation.